The exception helper's message, "learn more" URL and anonymous-details lookups walk the shared generator lists directly while other threads may be registering new generators. A registration that lands mid-walk can throw a collection-modified error or give inconsistent results, just when we are trying to report an exception. These lookups need to tolerate concurrent registration and stay well-behaved, without changing which generator wins or the order results come out in.

Today the message lookup builds a lazy LINQ query over ExceptionHelper.MessageGenerators and stops at the first non-null result. The URL lookup foreaches over LearnMoreUrlGenerators, and the anonymous-details lookup chains Select/Where/SelectMany over AnonymousDetailsGenerators. All three enumerate the live list. There is a Locker object, probably what registration already takes when it adds to these lists (I should confirm that). Readers don't take it, so a concurrent add can invalidate the enumerator partway through. The lazy query makes this worse, because enumeration happens later, at FirstOrDefault.

My plan is to take Locker only long enough to copy each list with ToArray, then run the generators against the snapshot outside the lock. Holding the lock across the generator calls would be simpler to write, but generators are arbitrary callbacks. They could be slow, throw, or re-enter registration, so keeping user code out of the lock avoids contention and possible deadlock. A generator added after the snapshot is simply not seen on that call, which is acceptable. Registration order, the first-non-null priority, the exception.Message fallback and the existing try/catch in the URL loop all stay as they are. Tests should cover unchanged ordering, and should check that registering generators from another thread while lookups run repeatedly never throws.